Long-running loops in the simulated annealing code ask the thread controller whether to stop by invoking the controller object directly. Elsewhere the same check goes by several other names. All of them should use one consistent stop-request check, so cancellation behaves and reads the same everywhere.

In clsJALDATIXSimulatedAnnealing there are two places that ask whether the thread should stop. One is the loop that estimates the initial temperature, which exits the For when threadController(False) is True. The other is the Markov-chain loop, which only generates a random move when threadController(False) is False. Both call the controller as if it were a default member. Across the project the same question is asked through WaitPauseStop, IsAbortOrQuit, CancelThread or that bare default call. Since the controller is being moved onto a single StopRequested(Boolean) check, these calls need to follow.

I am switching both sites to threadController.StopRequested(False) and keeping the same False argument and the same sense of the condition, so the control flow stays as it is. The default-call form probably won't compile once the controller settles on the named member, so I can't leave it alone. A test should check that a stop raised during the initial-temperature loop ends it early, and that a stop during the chains skips RandomMove.